The vehicle tests construct the fixture command that clicks a building icon themselves. They look up the building's name and format the click string by hand. The building tests need the same command. I want both to share one way of building that step, so the click target cannot drift between test suites.

Right now the generic Build<T> helper in VehiclesTests finds the building name by looking in RM.code.AllBuildings for the single entry whose BuildingID matches. It then builds the string "click BuildingIcon:{name}.Build" inline and passes it to Fixtures.Run along with the key presses and waits. Nothing else in this file depends on that lookup. The duplication probably exists because BuildingTests builds the same line. If the icon naming or the path of the click target ever changes, one suite breaks quietly while the other keeps working.

The plan is to call BuildingTests.BuildLine(buildingId) in place of the inline lookup. I am assuming BuildLine is public and static and returns the same click string. That still needs to be checked or written in BuildingTests. Everything else in the sequence stays as it is: the tab click, the waits, Mouse0, Escape, and the final lookup in PlayerBuildings. The existing vehicle tests should keep passing unchanged, and that is the real check.